The About box should be simpler, matching a wider trim of the toolkit's forms that drops extra close buttons, labels and menus. It should show the assembly's own title and description directly, without the fallback to the assembly name or to an empty description.

Today the About form's constructor reads `AssemblyTitleAttribute` and `AssemblyDescriptionAttribute`. When the title attribute is null or its text is empty, it falls back to `assembly.GetName().Name`, and it uses an empty string when there is no description. I want the form to take `title.Title` straight for both the window caption ("About " plus the title) and `label_about_title`, and `description.Description` for `textBox_about_description`. The version line stays as it is, built from `assembly.GetName().Version`.

This only holds up if the project's assembly info still declares both attributes with real text. That needs a look before I drop the checks, because a missing attribute would make the constructor throw, and an empty title would leave a bare "About " caption. The other forms are being slimmed at the same time, so the About form should probably still be checked by hand. A test should open it and confirm that the caption, title label, version and description all come from the declared attributes.